Stopping a reading connection can leave the indicator's PCLink7 connection open. If the polling thread is still in its loop when Encerra aborts it, the close call never runs, so the device connection leaks and later reconnects may fail. The connection should be closed every time the reader stops, and Encerra should return only after the thread has actually finished.

The reader thread opens the connection with WAbre and polls LerPeso in a while loop on threadLeituraAtiva, sleeping 250 ms each pass and calling DoEvents. It calls WFecha only after the loop exits normally. Encerra clears the flag, sleeps 500 ms, then calls Abort. If the thread is inside LerPeso, the event handler or DoEvents when the abort arrives, the ThreadAbortException skips WFecha, as the existing comment admits. The fix is to put WFecha in a finally around the loop so it runs on a normal exit and on an abort. A longer sleep in Encerra would only narrow the race. Removing Abort would depend on every LerPeso call returning promptly, and nothing guarantees that.

Abort returns before the finally block finishes, so Encerra then clears the weights while WFecha may still be running. Calling Join after Abort makes Encerra wait for the close, so a later restart does not overlap it. The Ethernet reconnecting reader has the same loop-then-close shape and needs the same treatment. Its WFecha also runs after a failed read ends the loop, and the finally keeps that behaviour. A test should abort the thread in the middle of a read and check that WFecha runs exactly once and that Encerra returns only after the thread has ended.